On the hero chip compose screen, once a click finds that the player already owns the matching hero, every later click on that same component is also treated as a duplicate, even for chips whose hero the player does not own. Each click should judge duplicates on its own.

In ComposeHeroChipDelegate, isHaveSameHero is a field that starts at false. It is probably set to true further down in onClick when a matching hero turns up. Nothing ever sets it back to false, and the doc comment even says so. The delegate lives on a persistent component and the chip data comes from rootCtrl's UIHeroChipSyntheticController, so after one match the stale true carries over into every later click. That includes clicks after the controller's chipData has moved to a different chip.

The smallest fix is to clear the flag at the top of onClick, before the controller and chipData are read. Then each click starts clean and only that click's lookup can set it. A local variable would be cleaner, but other methods may read the field, so I'll keep it as a field and check that later. I'll also check whether resHero is left stale in the same way. I'll update the comment to match. A test should click once with an owned hero and then once with a chip whose hero isn't owned, and confirm the second click is not treated as a duplicate.